The local variable in `PaletteEditor.load()` is misspelled as `pallete`. Other misspelled identifiers exist elsewhere in the project, such as the `newIntrument` parameter in `TouchZoneConfig.changeInstrument`. These typos make the code harder to read and search. Correct the spelling without changing any behaviour.

In `load()`, the object returned by `GameObject.Find("PaletteEditor")` is stored in a local named `pallete`. Later, inside the tile-creation loop, that local is used as the parent for each new tile. The misspelling does not change what the code does. It only means that searching for "palette" misses this variable. Because the variable is local, renaming it to `palette` is confined to this method. Its declaration and the one `tile.transform.parent` assignment are the only uses I need to update. The string passed to `Find` is already spelled correctly and stays as it is.

I am fixing the same kind of typo in `TouchZoneConfig.changeInstrument`, where `newIntrument` becomes `newInstrument`. That is a private method parameter, so callers are unaffected. No test is needed beyond confirming that the project compiles and that tiles are still parented under the PaletteEditor object. The integer-division note on `tileHeight` is not part of this cleanup.